Undo history in the camera settings is unreliable. Changing one setting and then another within the short pause merges them into one wrong entry. Dragging a value back to where it started still leaves an entry. The Undo and Redo buttons often show the wrong enabled state. On top of that, a failed scene camera update leaves the app stuck as busy with no message. A camera reply that has a "Pos:" part but is otherwise incomplete gets parsed instead of being reported as no data. Each edit should undo exactly, and failures should be reported cleanly.

Right now the debounce works like this. PropertyChanging captures the old value once, while `_isDragging` is false, and then sets the flag. PropertyChanged restarts a 400 ms `DispatcherTimer` on every change that does not bring the value back to the pending old value, and when the timer fires it pushes the entry and clears the state. The flag only cares that some burst is pending. It does not track which property that burst belongs to. So if I edit property A and then property B inside the window, B's PropertyChanging is ignored and B's old value is never captured. When the timer fires, it probably pushes the entry under B's name with A's old value. That is one corrupted entry, and A's own change is lost.

The fix is to remember which property the burst is for, as `_pendingProperty`. In PropertyChanging, only a repeat change to the same property is ignored. If a different property starts changing while a burst is pending, I stop the timer and push the pending entry right away. Its new value is the pending property's current value, read by reflection. Then I start a fresh burst for the new property. In PropertyChanged, an event for a property that is not the pending one returns early, because its entry was already recorded when the pending burst began. I considered one timer per property, but a single pending slot that is flushed on a switch keeps the history in order and is much simpler. Every place that clears `_isDragging` and `_pendingOldValue` must also clear `_pendingProperty`, including the timer tick.

The "back to the start" case is broken too. When the new value equals the pending old value, the current code just returns. The timer started by an earlier change keeps running and later pushes its older new value, so a drag that goes out and back still leaves an entry. In that case I end the burst: stop the timer, clear the flag, the old value and the property. The null check on `_pendingOldValue` stays, so a property whose old value really was null still can't use this shortcut. I'll leave that as it is.

Button state is the next problem. The existing comment admits that the `CanExecute` delegates are only evaluated when the commands are asked to re-query, and nothing asks. I'll call `NotifyCanExecuteChanged` on both commands after `PushPropertyChange` adds to `_history`. I'll also call it in the `finally` of the undo/redo handler, after `_suppressHistory` is reset, so Undo and Redo both refresh. The camera points view model has the same debounce and needs the same per-property fix. Its change has to match this one.

Two smaller fixes go in the same file. `UpdateSceneCamera` sets `_appState.IsBusy` and clears it only after a normal finish, so an exception leaves the app busy. I'll wrap the work in try/catch/finally. The catch shows a "Camera not updated" message with the original error text, and the finally always clears the busy flag. For the browser reply, checking for "Pos:" alone lets a truncated reply through to parsing. I'll also require at least three sections when the reply is split on "@@", and send anything shorter to the existing "No Data" dialog.

Tests should cover these cases. A drag of one property from 1 to 5 gives a single entry 1 -> 5. Changing A and then B within 400 ms gives two entries with the right names and old/new values, in order. Changing a value and returning it to its start leaves no entry even after the window passes. `CanExecute` on Undo becomes true right after a push and is re-evaluated after an undo. If `UpdateSceneCameraAsync` throws, `IsBusy` ends false and the message appears. A reply that contains "Pos:" but has fewer than three "@@" sections shows the no-data dialog.